The spot report in this form gives wrong numbers. The "Spot ưu tiên" (priority spots) and "Spot trả trước" (prepaid spots) columns come out equal to the total spot count instead of counting only the flagged spots. The report also leaves out spots whose block has no matching daypart, or that match no block at all, so totals are too low. Both columns should count only spots that actually have their flag set, and every qualifying spot should appear, with the daypart left empty when it is unknown.

The query aggregates spots per group with COUNT(b.SP_IsPriority) and count(b.IsRepaird). COUNT counts every non-null value, so a spot flagged 0 is counted the same as one flagged 1. If these bit columns are non-nullable, both figures end up equal to COUNT(b.SP_ID). What the report means is "how many spots are priority" and "how many are prepaid". I'll replace each with SUM(case when flag = 1 then 1 else 0 end), which counts only the true rows and treats nulls as zero. COUNT with a CASE that returns NULL would also work. Casting the bit to int and summing would too, but then nulls need extra handling. The CASE form keeps the intent obvious.

The second problem is the joins. vwBlock is left-joined, so the query deliberately keeps spots without a block match. But DaySession is then inner-joined on bl.B_DaySessionID, which throws away those rows, and also any block whose daysession is missing. That inner join quietly undoes the left join and drops spots. Making it a left join keeps them, and ds.Name ([Buổi]) becomes null for those rows. The grouping probably includes ds.Name too (it still needs a look), and nulls will form their own group, which is acceptable here. The WHERE placeholders {0}–{11} might filter on ds or bl columns, which would turn the join back into an inner one. I should check what they expand to.

A test should use spots with mixed SP_IsPriority and IsRepaird values and check that the two counts match only the flagged rows. It should also include a spot with no block and a block with no daysession, and confirm that each still appears, with an empty [Buổi], and is counted in [Số spot].